The Level 6 hint tests trigger the hint timer themselves by calling StartTimer on the hint manager. In the real game, the scene's hints object starts that timer on its own as the level begins. The tests therefore check a path players never go through, and they would still pass if the scene stopped starting the timer. I want the hint tests to rely on the timer the scene starts by itself. They should confirm that the pet's Hint plays about 5 s into the level, and they should still cover hiding the hint when its character is selected or moves.

Right now HintTests has a StartTimer helper that finds the "hints" HintManager and calls StartTimer on it directly. Each hint test starts Level 6 and optionally selects a character, and all but the "move the boy" case then call this helper. The first test runs 4.9 s and asserts no bulb yet. That measures time from the manual call, not from the scene start. The scene is getting an animator on "hints" whose Start clip fires a StartTimer event at frame 0, so the timer will start by itself. Calling it again by hand would at best duplicate it and at worst hide a broken event.

The scene timer would also fire a hint in every other Level 6 test, which is why the base class's StartLevel6 is gaining a hint flag. The flag toggles the HintManager's enabled state and is off by default. The hint tests pass true, and the manual helper and all its calls go away. The "move the boy" case already uses StartShowingBulb; the other cases now simply wait for the scene's hint. For the first test I drop the fixed Run(4.9f). Instead I run until Pet(0)'s clip is "PetHint" and assert Time.time is in the 5–5.1 s range, then keep the existing check that the bulb isn't shown yet and only appears later. Because this is measured from level load, it pins down that the event really starts the timer.

One edge case is the second test. It selects Pet(0) before the hint fires, and with the timer already running that must happen well inside 5 s. StartLevel6 only waits for both characters to go idle, so this probably holds, but it's worth a look. I'll rename the two timer tests to say "SceneTimer" and update the header comment, which still refers to StartTimer.